The level-completed time readout divides the time value by UKUPAN_BROJ_PREDMETA, the total item count. It should divide by 60 so that minutes and seconds show correctly. Matching code in Level16, 17, 19 and 20 needs the same fix.

In Level20's level-completed display, the time value vremeKojeSePrikazujeUTime is split into a quotient (sekunde) and a remainder (decimilSekunde). The divisor is UKUPAN_BROJ_PREDMETA, which is the total item count. Each part is then broken into tens and units digits for an XX:YY readout. Whenever that constant is not 60, the readout is wrong. The comment even describes a divisor of 100. Using 60 gives true minutes and seconds, so 754 shows as 12:34. The remaining-time displays in Level16, 17, 19 and 20 misuse the constant the same way, so I fix them all to keep the readouts consistent.

I use the literal 60 rather than adding a new constant, because that matches how the other files read. The remainder is now always below 60, so the two remainder digits are always valid. A quotient of 100 or more still prints more than two digits, and I leave that as it is. A test should check that 754 shows as 12:34 and 125 shows as 02:05.